The date-format attribute check keeps the errors from earlier objects. When one checker instance checks several objects in turn, each result also holds stale errors from objects checked before. Each check should report only the errors of the object it was given.

DateAttrFormatCheckedAttribute keeps its findings in a protected `errors` list property. That list is created once with the instance, and nothing in Check ever clears it. Its own doc comment says so: errors from earlier calls stay and are returned again by later ones. So if one instance checks several S57Objects in turn, a clean object can come back with errors that belong to an object checked before it. Every later result is polluted.

The fix is to start each Check call with a fresh List<Error>. I assign a new list instead of calling Clear because a caller may still hold the list returned by an earlier call. Clearing it would silently empty that earlier result. I also rewrite the doc comment so it states the per-call behaviour. A test should check an object with a bad date, then a good one, on the same instance. The second result must have no errors, and the first result's list must stay unchanged.